Several calculator properties, and similar code elsewhere, are cluttered with explicit casts that the compiler does not need: nullable wrappers on the result branches of conditional returns, and a static helper called in the long form when it can be called on the value itself. The casts make short getters harder to read and review. The code should read cleanly while every value, null case and rounding rule stays exactly as it is today.

The getters in this calculator return nullable results through conditional expressions. The hourly-gross property divides Bruttomonatseinkommen by Wochenstunden times 4.3333m and rounds to two places away from zero, wrapped in a (decimal?) cast so the branch can pair with null. The statutory pension start calls BT_SozVers.GesetzlicherRentenBeginn on the cast birth date and wraps that in (DateTime?). The two age properties return x.Item1 of the age tuple wrapped in (int?). In each case the cast exists only so the two branches of the conditional share a type.

Because the return type of each property already gives the expression a target type, the compiler can resolve the value-or-null conditional without those casts. This probably needs a language version that supports target-typed conditionals, which I still need to confirm for the project. For the pension start, GesetzlicherRentenBeginn can be called as an extension on the DateTime. That depends on it being declared as an extension method, which I need to check. I am not adding a null-coalescing rewrite or changing the guards, because the aim is purely cosmetic. The same kind of cleanup applies in the other calculator, Kranken, LebenDruck and RentenKompass code: decimal casts on integer divisors, casts on enum comparisons, and repeated base-type casts.

Behaviour must not move. A test should confirm that 3000 monthly gross at 40 hours still yields 17.31, that a missing hours or gross value still returns null, that a null birth date still gives a null pension start, and that each age getter still returns only the first tuple component, or null when the tuple is null.